In LEGravityCube.FindObjectColor, the local holding the cube's renderer is called `renderer1`. The name says nothing about what it holds. The same cleanup is already going through the level-editor scripts, renaming vague locals so they read clearly. I want this one to get a descriptive name too, with no change in behaviour.

FindObjectColor takes the first Renderer found in the cube's children and builds a texture offset from a `mod` of 0.2. It then writes that offset to `_MainTex` on `materials[0]`. The comment there notes that `Renderer.materials` gives the renderer its own material copies, so only this cube is affected. The local is called `renderer1`, a numbered placeholder that suggests other renderers exist when there is just one. That clashes with the naming I'm using elsewhere, such as `allowAdd`, `portals` and `secondGO` in LEDragDropSurface.

The fix is a pure rename to `cubeRenderer`. I'm not using plain `renderer` because that would probably shadow the inherited `renderer` member on Component, which is exactly the confusion being cleaned up in LEStarGoal. I'll update both the declaration and the `materials[0].SetTextureOffset` call. I'll also check that no other use of the local sits in the method body between them. Since behaviour is unchanged, a test only needs to confirm that the returned colour and the applied offset are the same as before.